Output contacts on B-series cameras misbehave when several trigger or state-change requests run at the same time. Two callers can both start processing the same output pin. The timeout calculation can fail with a "collection was modified" error while another request finishes. The per-request linked cancellation sources are never released. On top of that, the trigger-state change is started and forgotten, so its failures are lost and it can still be running when the caller moves on. I want concurrent requests to be handled reliably: a second request for a busy pin is refused cleanly, timeouts are computed from a consistent view, resources are released, and trigger-state errors reach the caller.

Today `closeOutputContactProcessing` is a plain dictionary keyed by `ProcessingPin`, holding a start time and a linked `CancellationTokenSource`. Both output-contact methods first check `ContainsKey` and then `Add`, with nothing tying the two steps together. The `finally` blocks call `Remove`. The two places that compute `requestTimeout` enumerate the whole dictionary to add up `TriggeredDurationOnDeviceMs` and find the earliest start time. Because these calls can overlap, the check-then-add is not atomic. Two callers can both pass the check, and the second `Add` then throws an ArgumentException instead of the intended `OutputContactAlreadyProcessingException`. A `Remove` or `Add` during the `foreach` can also break the enumeration, or at worst corrupt the dictionary, since it is not thread-safe.

The fix I prefer is a `lock` on the dictionary instance around every access: the check plus add, the remove in each `finally`, and each enumeration loop. A ConcurrentDictionary with TryAdd would fix the add race too, but it would change the field's type and every other use of it. Its enumeration is also not a snapshot, so the summed timeout could mix states. Locking the existing object keeps the change local. The lock only covers dictionary work and never the device call, which matters because the lock must not be held across anything slow or awaited. Throwing `OutputContactAlreadyProcessingException` from inside the lock is fine, because the lock is released as the exception leaves the block.

The linked source from `CreateLinkedTokenSource(token)` is never disposed. That leaves a registration on the caller's token for every request. I'll declare it before the `try` as null and assign it inside the lock. In `finally` I remove the entry under the lock and then call `cancellationTokenSource?.Dispose()`. The null check matters because the "already processing" path throws before any source is created. Disposing only after removal means no one can pick the source out of the dictionary afterwards. I still need to look at any other code that reads `Item2` from this dictionary, for example to cancel an in-flight trigger. That code should also go through the lock, or it could call `Cancel` on a disposed source.

The second problem is the call `ChangeTriggerStateAsync(...).ConfigureAwait(false)` whose result is dropped. `ConfigureAwait` on a task nobody awaits does nothing. The task runs detached, its exceptions go unobserved, and the code after it, including the `triggeredDurationMs == 0` branch, can run before the trigger state has actually changed. I'll call the synchronous `ChangeTriggerState` with the same arguments instead, so ordering holds and failures propagate. I need to confirm it honours `requestTimeout` and `token` in the same way as the async variant.

For edge cases: enumeration under the lock runs while other requests may be waiting to add. That is short work and acceptable. An empty dictionary still leaves `dateTimeMinimalProcessing` at `DateTime.MaxValue`, and that case is already handled by the check after the loop.

Tests should fire many concurrent requests at the same pin. Exactly one should proceed and the rest should get `OutputContactAlreadyProcessingException`, never an ArgumentException. Running the timeout computation in a loop while other pins are added and removed should never throw an InvalidOperationException. After all requests finish, the dictionary should be empty. A test should also show that an exception from the trigger-state change reaches the caller, and that the state change has completed before the method returns.